In the cartel widget, the variable names mislead anyone reading the leave/disband logic. The crew count read from the "No Crews" field is stored in a variable whose name suggests a yes/no flag for a single-crew cartel, not a number. The text passed as the confirm popup's message body is stored in a variable named as if it were the title, even though the real title is set separately. Please rename these so they say what they hold, with no change in behaviour, so that later edits to the leave/disband flow don't go wrong because of a name.

Two methods read the same value. The method that sets the button caption and LeaveDisbandButtonPushed both call GetIntegerForKey(receivedDataJSON, "No Crews"), cast it to int and compare it with 1. The result goes into a variable called isCartelSingle. The name reads like a boolean, yet the value is a crew count, and the only test is equality with 1. A reader could assume it is 0 or 1 and write a truthiness-style check or an "== 0" branch against it. The value is a count, so I'll call it numberOfCrews and keep the comparison exactly "== 1" in both places. A comment says the two sites must match, and with the same name the pairing is easy to see.

In LeaveDisbandButtonPushed, both branches build a confirmation question and store it in titleString. That string is the message argument to PanelsManager.instance.ShowPopup. In the disband branch the real title comes from a separate call, popupConfirm.UpdateTitleLabel("Disband Cartel"). So "title" is the wrong word and collides with the actual title. I'll rename it messageBodyString in both branches. The string literals, the "disband_cartel" and "leave_cartel" identifiers, the "OK"/"Cancel"/"Result" arguments and the UpdatePopupButtons("Yes", "No") calls all stay as they are.

I considered going further and turning the count into a real bool, something like numberOfCrews == 1 computed once, or a shared helper that both methods call. That would change the structure, and the task only asks for clearer names. A shared helper is probably a good follow-up, since the two sites are meant to agree, but I'm keeping this pure rename so the behaviour is obviously identical. Each variable is a method-local declared once per scope or branch, so the rename touches only these lines. Nothing outside each method refers to them, so no other code needs to change.

Because this is a rename only, the test just needs to show that nothing changed. With "No Crews" equal to 1, the button reads "Disband Cartel", and pushing it opens the confirm popup with the disband question, the "disband_cartel" identifier and the title "Disband Cartel". With any other count, the leave caption and leave popup appear. A quick compile and a check of both branches is enough.